Two methods that read HQ messages leave their select command still holding the connection after they return. Cleanup clears the insert command's connection instead. Each method should detach the command it actually used, so no stale connection is left on a shared command object.

Both methods attach a connection and transaction to their select command, run a reader, and then close and dispose the reader. The first method uses sqlSelectFromHQMessage and the second uses sqlSelectFromHQMessage2. Cleanup clears Transaction on the right command but sets Connection to null on sqlInsertIntoHQMessage, which neither method used. This is probably a copy-paste slip. The select commands keep pointing at a connection that is probably closed or disposed later, while the insert command loses its connection for no reason. If anything relies on the insert command keeping its connection between calls, it could break; that still needs a look.

The fix is to null Connection on the same command whose Transaction is already nulled. That keeps the existing pattern, which matches the order-number cleanup in another file. I am not restructuring into using blocks here. A test should call each method and check that the select command's Connection and Transaction are both null afterwards, and that sqlInsertIntoHQMessage's Connection is left unchanged.